The exception-handling blocks in the TrimmedSequenceCommonLibrary use terse, inconsistent local variable names for the exceptions they build, trace and rethrow: `pex` for argument-null checks, `thex` in catch blocks, and `le` in a neighbouring class. The abbreviations say nothing about what the variable holds, and the same pattern is spelled differently from file to file, which makes the code harder to read and review. The goal is consistent, descriptive names for these exception locals across the library, with no change to what is validated, logged or thrown.

Right now this file validates `inputData` and its `FileStream`, `Key` and `IV` members one at a time. Each null check builds an `SDKLibraryArgumentNullException` with the parameter path as its argument, traces its message through `SDKTrace.Trace` with `m_MFPLogInfo`, and throws it. The local is called `pex` in all four blocks. The two catch blocks wrap any `Exception` with `SDKLibraryExceptionHelper.GetSDKLibraryException`, log it through `SDKTrace.Fatal` and rethrow it, holding the result in a local called `thex`. The sibling class does the same thing in four catch blocks but calls the variable `le`.

Nothing is broken here. The problem is readability. `pex` and `thex` are opaque, and it is unclear what the "p" or "th" were meant to stand for. Having three different names for one recurring idiom makes the shared pattern harder to see. I want each name to describe its type and role. I'll use `argumentNullException` for the validation throws and `libraryException` for the wrapped exception in catch blocks. The sibling class gets the same `libraryException`, so the catch pattern reads the same everywhere in the library.

I'm keeping this to a rename on purpose. The four near-identical null checks invite a shared helper, or throwing inline without a local. That would change structure and call sites in a change meant to be reviewable at a glance. The message strings such as "inputData.Key", the trace calls, the log level and the `throw x;` form all stay exactly as they are. Changing them would alter behaviour or stack traces, and that is not the aim.

A few scoping details matter. Every `argumentNullException` lives in its own `if` block, so reusing the name four times is legal, just as reusing `pex` was. Each `libraryException` is scoped to its own catch block. I need to make sure the new names don't clash with any field or other local in the enclosing methods, and the compiler will catch a clash with another local, though not with a field it shadows. The Japanese comments stay untouched. Both files need every use of the old names updated: the declaration, the `.Message` access and the throw. I should also search the rest of the library for other `pex`, `thex` or `le` uses of this idiom and change them to match.

Since behaviour doesn't change, no new test logic is needed. The existing tests should still confirm that a null `inputData`, `FileStream`, `Key` or `IV` raises `SDKLibraryArgumentNullException` with the matching parameter name. They should also confirm that a failure inside the try surfaces as an `SDKLibraryException` after a fatal trace. A clean build plus those tests passing is enough to show the rename is purely cosmetic.